With the editor window open, the demo never reaches its end: once the editor is painting, control never gets back to the demo loop, and the demo form is never closed. The editor must stay usable alongside the demo and let playback finish normally.

The slider's OnPaint calls Parent.Invalidate() before drawing, so the transparent background can be refreshed from the parent. Repainting the parent probably repaints its child controls, including the slider. The slider then invalidates the parent again, so the two keep queueing paint messages for each other. The message pump never goes idle, and the demo loop that depends on it never gets control back. Guarding the call or throttling it would still leave the feedback loop in place. The simplest fix is to stop invalidating the parent from inside OnPaint. The transparent background may look slightly less fresh in rare cases, and I accept that. I also want to move the editor's FlowLayoutPanel down from y 55 to 65 and shorten it from 545 to 535, so its bottom edge stays where it was. That is probably to keep it clear of the controls above it.

The test should open an EditorForm, seek near the end with Seek(99000), and call Run(). It should then assert that the demo form is disposed. Because the bug is a hang, a watchdog timer must kill the process after 60 seconds instead of blocking the test run forever. It should also check that the panel holds the three controls for EndTextEffect: BlurSize, Fogginess and FogColor.